The hero screen tests do not yet cover two flows a player uses often: reliving a hero, and expanding the hero bag. Both send requests to the server and change what the player sees. A regression in either could slip through unnoticed. The relive flow should show the silver cost and material counts in its popup, send the right request, and show the success popup. The expand flow should ask for confirmation with the gold cost, buy five slots when the player says yes, and update the capacity label.

The Screens13aTests class already drives modules through TestGame. It starts a fake server with canned replies keyed by command, such as "3-9" for dress. It opens "SubNavigations/Hero", presses buttons and checks labels with AssertShows. I want two more facts in the same style. Each one starts the server in a try block and stops it in finally, so a failed assert does not leave the server running for the next test.

For relive, I add a "2-9" reply carrying Ok and a heroinfo built with Hero(12, 2, 1, 0, 1). I press ButtonRelive on the second row of ListPanel/ListContent. The popup should show "消耗銀幣:   100" in Content/Silver/Label and "1/1" in Material4/number, which is the spare copy of Alpha in the last slot. I press Border/Bottom/Relive and wait for HeroReliveSuccPopup. The test pins the sprite "relive_succ" on Light/RefineSuccess. It also checks that the last "2-9 " request has a sequence number and ends with {"htid":12}, so the right hero was sent. The exact silver text and slot index depend on HeroTables and the Heroes fixture, and I still need to check them against those fixtures.

For expand, the "3-8" reply returns result 1. Pressing Menu/ButtonExpand should raise an Alert whose uiText reads "購買5個夥伴背包攜帶數量\n需要花費0金判". The zero-gold cost probably comes from the tables. After yesButton, Bottom/LabelCapacity should read "攜帶數: [00ff00]4/9", meaning five slots were added. The last "3-8 " request should end with {"bid":7}. I only test the yes path. Testing the label after the reply proves the client applied the server's answer, not just that the request went out. No production code needs to change.